In this report the two centred header rows, "p01" and "p02", each have nine cells, but their widths do not match. "p02" is one unit wider in its second-to-last cell, so its column edges do not line up with "p01". The header should read as one grid, with every column edge in the same place on both rows. A companion report that uses Alignment.N for the same rows has the same mismatch and needs the same correction.

Right now each row is built by a series of this.Rtf calls, one per cell, each with a width token such as "11X" or "10X". The comment above "p01" states the mismatch outright: "p01" ends 11, 11, 10, 10 and "p02" ends 11, 11, 11, 10. Because of that one extra unit in the second-to-last cell of "p02", every boundary from that cell onward is shifted against "p01". The last cell of "p02" is also pushed right by one unit, since it keeps its width of 10 but starts later. The comment reads as if the mismatch were deliberate, but nothing in the layout gains from it.

I could fix it by widening "p01" to match "p02", or by narrowing "p02" to match "p01". I choose to change "p02". The companion report's comment also treats "p01" as the reference, and changing one cell there is the smallest edit. Whether the rows from "p03" onward line up better with one width than the other still needs a look. Those rows switch to the "Z" suffix, and their last two cells carry a date pattern rather than a width, so no direct comparison is available there. I also rewrite the comment to say the two rows share the same widths, so it no longer describes an old difference. The companion report needs the same one-cell change in its "p02" row, along with its own comment.

A test should check both rows cell by cell in each report: the same count, nine, and the same width tokens in order. It should also check that the total width of "p02" equals the total width of "p01", so that any future change to one row shows up as a failure.